String parameters built through AddWithValue lose their Unicode type. After the type-name lookup, they get whatever SqlDbType the map assigns to "String" instead of keeping the type AddWithValue chose. String values should keep that Unicode type, so non-ASCII text is sent correctly. Other mapped types should still be overridden as before.

Right now, once the parameters are built, the loop takes each parameter's DbType name and passes it to dbTypeEnum.GetTypeEnum. Any nonzero result is cast to SqlDbType and overwrites the parameter's current type. For DbType.String the map evidently returns an entry, so the Unicode type AddWithValue picked for a .NET string gets replaced. If that replacement is a non-Unicode type, characters outside the code page can be mangled. Other spots that rely on the same map might also need checking.

I could change the map entry itself, but other code probably uses the same map for other purposes, so I'd rather leave it alone. Instead I'll skip the override only when the parameter's DbType is DbType.String. Every other mapped name still overrides, and a 0 still keeps the current type. An explicit DbType from commandParameters that maps to String also keeps its type. A test should check that a string with non-ASCII characters round-trips, and that some other mapped type is still overridden.